When I open the parameters window for a saved trace, the averaging time box does not show that trace's averaging time, so it can disagree with the trace info list. The window should show the stored value, and the value should go back to the list unchanged when the window closes.

When the caller fills the params window for a trace, it passes the wavelength, range and pulse from the info list through the text setters. Nothing passes the averaging time. The constructor also calls SetRI(0) and SetAT(0), so the window probably opens with default range and averaging selections. On close, the caller writes TAverage back only when GetAverageT() is not empty. I'll add a text setter for CBAverageT that works like SetPulseText: clear the items, add the one string, select index 0. Then the window shows exactly the stored text and GetAverageT() returns it.

I'll drop the SetRI(0) and SetAT(0) calls from the constructor so those defaults don't compete with the values passed in. The callers then set every field themselves, and the write-back to TAverage can be unconditional. Any other place that opens this window without the text setters still needs a look, because it may now depend on those defaults. A test should open the params for a loaded trace and check that CBAverageT and listViewInfo0 row 10 both read "30 c", and that the row still reads "30 c" after the window closes.